Shooting a moving car in a mission currently has no effect: the shot hits the car and nothing happens. A car that gets shot should lose control, swing off and come to a stop. The game should keep running, since a car is neither an enemy nor a civilian.

Shoot raycasts along the aim and reacts to the nearest object it hits. An Enemy-tagged target goes down, and a Civilian-tagged one sets timeOver to false and calls GameOver. Anything else, including the vehicles driven by Movement, falls through silently. Movement already has a CarOutofControl method, so the fix is to call it from Shoot.

I'll put a check for a Movement component after the Enemy and Civilian branches. That way tagged targets keep their current meaning, and vehicles don't need a tag of their own. The check is on the component, not a tag, so any object driven by Movement counts, including the van. The van has no collider set up in the test scene, though, so only the car, which has a SphereCollider, can actually be hit. I'll update the comment above Shoot to mention cars.

A test should aim at the car, shoot, and wait a couple of seconds. It should then check that the car's speed is 0, its position stops changing, and the state is still GAME.